Two identifiers are misspelled. The debug flag on Wizard.TFP is Debug_bDontSkipDimissed, and the JunkContacts method is RestrictUprocessed. The typos make the code harder to search and read. Both should be spelled correctly everywhere they are declared or used, including the dismissed-groups test. Behaviour must stay the same.

The field Debug_bDontSkipDimissed is declared on Wizard.TFP. The search step checks it: when it is false, the dismissed state is loaded through RegLoadDismissedState and dismissed groups and duplicates are subtracted from the stats. The debug menu reads it to set mnuDebugSkipDismissed.Checked and writes it back from the click handler. The test constructs a TFP with the flag set to true to show that dismissed groups are counted again. JunkContacts.RestrictUprocessed has one caller here, when no type filter is given. Both names are plain typos. A rename is the only fix; keeping the old names as aliases would just preserve the noise.

These are public members, so the compiler will catch any reference I miss. I should still search the solution for both old spellings, including in comments, in case other call sites exist. No logic changes, so no new test is needed. The existing test, which expects 3 duplicates with dismissed groups skipped and 5 with the flag set, should keep passing under the new name.